Registering a callback on the keyboard control fails: the call that sets it throws instead of installing the delegate, so native code never receives notifications. The delegate must still stay alive while native code holds its function pointer. After the callback is cleared, no stale function pointer should remain on the object.

Both callback setters free any previous handle, then call GCHandle.Alloc(callback, GCHandleType.Pinned), take a function pointer with Marshal.GetFunctionPointerForDelegate, and call RegisterCallback(true). A delegate is not blittable, so the runtime rejects a pinned handle to it with an exception, and registration never happens. Pinning is also unnecessary here. Native code holds only the unmanaged thunk pointer, and that pointer does not move when the delegate object moves. What matters is that the delegate is not collected. A Normal handle guarantees that, and it is what the existing comment already describes. So I switch both setters to GCHandleType.Normal and leave the rest of the flow alone.

In the clear path, after RegisterCallback(false) and freeing the handle, m_CallbackPointer still holds the old thunk address, which would dangle once the delegate is collected. I reset it to IntPtr.Zero. A test should set a callback through each setter without an exception, force a GC and confirm the callback still fires, replace it once, and check that clearing leaves the pointer zero.